The rotating ad banner in the battery app no longer builds against the current shared ad list and UI-culture helper, whose enum names have changed. It also has behaviour problems. Smaato ads get their two IDs in the wrong order, so they probably never load. MobFox entries in the ad list are ignored. The Chinese tip text is never shown because the banner never applies its localization when it is created. The banner should build again, rotate through every supported network including MobFox, pass each network the right IDs, and show the Simplified Chinese tip on Chinese devices.

Right now `ADController` switches on `ADType` values named `Microsoft`, `Inmobi`, `Torranor` and `HouseAd`. It checks the culture with `UICultureType.CN`. The shared types now spell these `PubCenter`, `InMobi`, `TorraNor`, `HouseAD` and `SimplifiedChinese`, so I'm renaming the cases to match. I'm not adding aliases on the enum side, because the enums are shared and other code probably already uses the new names. `SetLocalization` exists, but the constructor never calls it, so `TextBlock_Tips` keeps its default text. I'll call it right after `InitializeComponent`, since the text block only exists after that point.

The Smaato branch passes `AppID` first and `SecondaryID` second to `CreateSmaatoControll`. From how the ad list entries store the two IDs, the helper probably expects them the other way round. I'll swap the arguments at the call site rather than change the helper's parameter order, which keeps the helper's signature stable for any other callers. I still need to check the helper to confirm which ID it wants first.

MobFox gets its own case. If the current control is already a `MobFox.Ads.AdControl`, it leaves it alone, the same way the other branches except Torranor skip recreation. Otherwise it builds a control from `AppID`, clears `ContentPanel` and adds the new control. Unlike the Smaato branch, this one doesn't check the result for null. I should look at what the factory returns on failure, because adding a null child would throw. The Torranor path also depends on a full-screen page that opens the tapped ad's URL in a browser, so that page needs to be in the app. A test should create the controller under a zh-CN culture and check the tip text. It should also run through an ad list with one entry per type and check the resulting control type. Finally, it should confirm that Smaato receives `SecondaryID` as its first argument.